Two string helpers in the utils class give wrong results. CountOfSubString returns 0 when the substring occurs only in a different case, although the count itself ignores case. The address parser drops the bit when the dot comes early, as in "5.3". Both should behave consistently.

CountOfSubString starts with a case-sensitive str.Contains guard. The counting loop after it ignores case. So "xAB" searched for "ab" returns 0 before the loop ever runs. The guard should not be dropped, because it also short-circuits the common no-match case. The smallest fix is to make it use StringComparison.OrdinalIgnoreCase, so it agrees with the loop. A test should check a mixed-case match, the non-overlapping case ("aaaa" with "aa" gives 2) and an empty substring giving 0.

In the address parser, the bit is read only when IndexOf(".") is greater than 1. A short address like "5.3" has its dot at index 1 and silently gets bit 0. I am changing the condition to any dot found (ind >= 0). With no dot, the bit still stays 0. A trailing dot or a non-numeric tail still makes Convert.ToInt16 throw, and the comment already says so. I will test "DB5.3", "5.3" and an address without a dot.